The Lightning chart adapters do not agree on where to get shared chart helpers. The Y value axis adapter uses StyleUtility for the default font and for setting up the vertical scrollbar and its reset-zoom annotation. Other adapters get the same default font from ChartFontProvider, LightningChartUtil or LightningFontHelper. Because the helpers are spread out and named inconsistently, they are hard to find and easy to let drift apart. I want every Lightning adapter, this Y axis adapter included, to take fonts and scrollbar setup from one consistently named helper. The charts should look and behave exactly as they do now.

Right now LightningYValueAxisAdapter calls StyleUtility.GetDefaultFont() in three places. Two are where it builds the Lightning Y axis, for the title font and for LabelsFont. The third is in the refresh path, which sets _lightningYAxis.Title.Font before it adjusts the shadow, colour and label colour. When it creates _verticalScrollBar, it also calls StyleUtility.InitializeScrollbar with SCROLLBAR_NORMALIZED_LENGTH and 90f, and StyleUtility.InitializeScrollbarResetZoomAnnotation with 16 and 90d. The other adapters do the same jobs through ChartFontProvider, LightningChartUtil or LightningFontHelper. The spectrogram adapter also reaches the chart through LightningChartAdapterHelper. The problem is this scattering, not a functional bug.

The codebase already has several of these helpers, so I could pick one of them to keep. But none of the names is both Lightning-specific and general enough to cover both fonts and scrollbars. I will put everything into LightningChartHelper and switch every call site to it. The chart lookup will go to LightningChartExtensions. I am only redirecting calls here, so each argument stays exactly as it is: the normalized length, the 90 degree angles and the 16 for the annotation. The out parameter for _scrollResetZoomAnnotation also stays. The new helper needs to offer the same overloads, and its default font and scrollbar styling must match what StyleUtility does today. Otherwise the axes will quietly change how they look.

Other files need the same switch, plus a using for ch.AlraBex.Lantaria.Common.Configuration.Helpers where a file is outside that namespace. After that, I still need to check whether StyleUtility and the other old helpers have any callers left before I remove them. A test should check that the axis title and label fonts match the helper's default, including after a refresh. It should also check that the vertical scrollbar and reset-zoom annotation are still added to the chart with the same length and rotation.